In the expression dialog, the IntelliSense suggestion list opens just under the text box but has no owner form. It can therefore end up behind the dialog or get separated from it. The popup should belong to the dialog so it always stays above it.

Today the test shows that typing "y ." into the dialog's Expresion makes dlg.IntelliSense visible. It also shows that the form hosting the list is placed at txtExpresion.PointToScreen with a y offset of txt.Height + 1. Clicking an entry completes the text to "ysin(" and hides the list. What nothing checks is the popup form's Owner. A top-level popup without an owner has no z-order tie to the dialog, so when the dialog is activated or clicked it can cover the list. My fix is to make the dialog the owner of the popup form when the list is shown. The alternative of making the popup TopMost would float it above every other application, which is worse.

The show path probably needs to look up the form that holds the text box and set it as Owner before or while showing. I should check that this is still correct if the list is shown a second time. The test should assert that dlg.IntelliSense.FindForm().Owner is the same object as dlg, right after the location check.